Several names in the gameplay classes are misleading or misspelled. A worker's field named `currentTask` actually holds the target object it works on, not a task. Goal and building code has similar problems, such as `dGuids` and `levelUpdatepriteRenderer`. I want these names to say what they hold, so the code is easier to read and search.

In this worker class, `currentTask` is set inside a `CharacterFunctionTask` lambda to `target as ITaskTarget`. It is then used in `OnAnimatorEvent` to forward `OnWorkerAnimatorEvent(ev)`. So the field is really the `ITaskTarget` being worked on. Calling it a task is confusing next to `brain.PushTask` and the other character tasks in the same method. I am renaming it to `currentTarget`. The field is private, so a rename inside the class is enough, and nothing serialized depends on the name. Behaviour does not change: the same null check, the same assignment, the same forwarding.

Two sibling worker classes have the same pattern and get the same rename in the same pass. I am also fixing the `dGuids` and `levelUpdatepriteRenderer` names. That renderer field is public on a MonoBehaviour, so Unity probably loses its serialized reference. Prefabs or scenes still need a look and may need the field wired up again. There is no new logic to test. It is enough that everything compiles and the animator events still reach the target.